An engine test waits for the PBX-STANDIN connector to go back to Initializing, and then for the played call to appear in the connector's own call list. That is not where the call really lands, so the test checks the wrong place. It should instead confirm that the played call reaches this switch's call encoder, which passes calls on to the real-time service.

Today the test first waits until the connector has a switch identifier, is online, and the real-time switch cache lists PBX-STANDIN. After that it waits up to 30 seconds for connector.Status to equal ConnectorStatus.Initializing. It then plays a call with system.PlayCall(300) and looks for the returned call id in connector.GetCalls(true). Both of these later waits describe a path the call probably doesn't take. The call is handed to the data pump's call encoder on its way to the real-time service, so the connector's list is the wrong thing to watch, and waiting for Initializing right after the online check looks inconsistent.

My plan is to drop the Initializing wait and ignore the id PlayCall returns. I'll reach the current data pump through _engine.AnalyserThread.CurrentDataConnectorManager.CurrentDataPump. The encoder files calls under the switch identifier that RetrieveSwitchIdentifier resolves for the switch's address, 127.0.0.1, rather than under the connector's SwitchIdentifier, so I'll look up that identifier the same way. The test should then wait up to 30 seconds for pump.CallEncoder.GetCalls(that identifier, true) to hold exactly one call. That pins down that one played call produces exactly one encoded call.